This stage picks every sound effect by a hard-coded clip-name string. Other stages pick theirs from the project's shared table of sound names. Because of that, a renamed or swapped audio asset breaks this stage with no warning, and its sounds can drift from other stages. Examples are the wheel, key, steam and water cues. Please make every sound this stage plays come from the shared table, matching what the rest of the game uses for the same kind of action. Nothing else about when or how the sounds play should change.

Every AudioManager.playEff call in this stage passes a literal clip name. Examples are "devil_uh_oh", "metal_wheel_turn", "metal_stone_drag_short", "key_lock_unlock", "safe_open", "mechanic_sound", "sword_block", "devil_hit_short01", "water_pipe_loop_01", "devil_scream02" and "steam_sizzle". These strings appear at nineteen call sites. The magnet button and the steel floor moves repeat "mechanic_sound", the monster scream repeats "devil_scream02", and the guard effects repeat "sword_block". Nothing ties the strings to the asset set. A typo or a renamed file probably just plays nothing, and the compiler cannot catch it.

The fix I want is to route every call through the GlobalRes constants the project already provides, so no new definitions are needed. Most of the mappings are direct: devil uh-oh, safe open, mechanic, sword block, and devil scream 2. A few are not one-to-one with the old strings, and I am choosing them on purpose. Turning either pipe wheel uses EFF_METAL_WHEEL_TURN_2. Fitting a held wheel onto a pipe uses EFF_METAL_WHEEL_TURN_1 instead of a separate drag sound. The key uses EFF_KEY, the hit uses EFF_DEVIL_HIT_1, the pouring water uses EFF_WATER, and the steam uses EFF_STEAM_HOT. I still need to check in GlobalRes what each of these constants holds. I want the fitting sound and the turning sound to be different clips, and the water constant to point at something suited to repeating.

I could have declared private string constants at the top of this class. That would remove the duplication within the stage, but it would keep the names private and out of step with the rest of the game. The shared table is the single place to keep asset names in sync, so the stage should depend on it directly. I am also not building a lookup or wrapper around playEff. The call shape stays the same, and only the argument changes.

There are edge cases. playWaterSound plays the water clip and then reschedules itself every 8 seconds while myIsPouringWater is set and the game status is GAME_STATUS_START or GAME_STATUS_CAN_END. If EFF_WATER names a clip with a different length than the old loop, the repeats may overlap or leave gaps. I should listen for that, but I am not changing the 8-second delay here. The wheel B branch calls AudioManager.stopAllEff before playing the turn sound. That order stays, so shutting off the water still silences the loop and then plays the wheel. Opening the box door plays the key sound and the safe-open sound back to back, and that pairing is kept.

No other logic moves. Timing callbacks, rotations, floor offsets, the monster positions and the touch gating all stay as they are. The only dependency added is the reference to GlobalRes, which this stage should already be able to reach. It is worth grepping the stage for any remaining playEff call with a string literal, so that none is left behind.

A test, or a manual pass, should play through each cue and confirm that every GlobalRes constant used here resolves to an existing clip. Those cues are the magnet lift, both wheels, fitting a wheel, the key and door, the button, both guard directions, the floor moving out and back, the monster drop and scream, the water loop and the steam. An automated check could assert that each constant is non-empty and loads an audio asset, so a future rename fails loudly instead of going silent.